Some callers need to say "unknown data kind" and "this route point is a navigation direction, not a station," but the shared enums have no names for either. They need those names without changing any stored values, so existing databases and flags read the same.

The data kind enum, probably eDatatypes, has None = 0, and real kinds start at 2. Code that asks for an unknown kind has no matching name, so I add Unknown as an alias of None. In eFlags, RouteWPDontShow (1 << 18, 262144) already marks the route points that are not shown. The route waypoint code treats a point as relevant only when that bit is clear. Navigation directions are exactly those hidden points, so IsNaviDirection should be an alias of RouteWPDontShow, not a new bit. A new bit would change what is written to the Flags column, and IsRelevant would then have to test two bits.

The catch with aliases is that the two names share one value. ToString or name-based serialization may return either name, so anything that writes or parses these enums by name still needs a look. A test should check that Unknown equals None and is 0, that IsNaviDirection equals RouteWPDontShow, and that a waypoint with that bit set reports IsRelevant as false.